In the add-boundary-group dialog, changing the boundary type dropdown apparently does not change the kind of group the dialog reports. It stays on whatever menu item opened it. Choosing "Flow Boundary" or "Jet/Plume Boundary" should yield that kind, so users get the group they picked.

frmBcAddGroup is built with a model and a MainMenuItems value. Opened from StructureBC, its Type property reports BoundaryType.Struct. Probably Type is worked out once from the menu item, or the combo box cbxBoundaryType is never wired back into it, so the user's pick in the dropdown is ignored. I want Type to follow the selected item: "Flow Boundary" maps to Flow and "Jet/Plume Boundary" maps to JetPlume. The menu item should only set the starting selection. Driving Type from the combo's selection is better than keeping a separate field in sync through events that could drift. Any other code that reads Type or the menu item to decide what group to create still needs a check.

The test should open the dialog from StructureBC and first confirm the initial Struct. It then sets SelectedItem to each of those two strings in turn and checks that Type changes to match every time. It finds the combo box by name and calls CreateControl first so the controls exist.